Every caller of _DecreaseProfessionCount has to pass increaseWorkerAmount explicitly, even when it only wants to lower a zone's profession count and leave the worker pool alone. I want that to be the default so those calls get shorter and clearer.

Right now _DecreaseProfessionCount takes zone, profession and amount, then a required bool increaseWorkerAmount, then an optional decreaseAvailable that defaults to true. The doc comment says it lowers the count without going below zero, and that a missing profession logs a warning with a stack trace and returns false. The simplest fix is to give increaseWorkerAmount a default of false. I keep the parameter order rather than moving it after decreaseAvailable, so existing positional calls don't silently swap meaning.

The interface declaration needs the same default. In C#, a call through the interface uses the interface's default value, and a call on the concrete type uses the class's, so the two must match or behaviour would depend on the static type. Callers that already pass the argument don't change, but I should probably check whether any of them can now drop an explicit false. A test should call the method without the flag and assert that the worker amount stays unchanged.